Some local variable names in the mediator-creation and asset-path code are misleading. The reflected field that holds a mediator's view asset path is named as though it were a list, and the constructor argument array is named `objs`. Rename them so the code reads accurately, with no change in behaviour.

In the mediator creation path, I build an object array holding the mediator name and either the view component or the asset path. I pass that array to Activator.CreateInstance. The array is called `objs`, which says nothing about its role. In GetAssetPath, I fetch the "ViewComponentAsset" field through reflection, read its raw constant value and convert it to a string. That FieldInfo is called `listField`, which is simply wrong, because nothing about it is a list. I'm renaming them to `args` and `assetField`. That matches what each one is: the constructor arguments and the field describing the asset.

These are purely local renames, so the reflection lookup string "ViewComponentAsset" stays exactly as it is, and so does the argument order. Callers and other files need no updates for this. Any test only needs to confirm that existing behaviour is unchanged. A mediator should still be constructed with both the GameObject overload and the asset-path overload, and GetAssetPath should still return the constant's string value.